In the rich text editor's table cell editing, the cell height field shows the cell's width when the cell has an inline style height. Applying cell properties also fails to read the width and height the user typed. Editing a cell's size should show the real values and apply what the user enters.

When a cell is selected, the script fills RTB_Cell_Width and RTB_Cell_Height. The height line tests objReference.style.height but then uses objReference.style.width, so any cell with a styled height shows its width in the height box. On apply, the code reads RTB_cell_Width and RTB_cell_Height with a lowercase "c". getElementById is case-sensitive, so those lookups probably return null and the width and height never reach RTB_TableCell. I fix the ternary to use style.height and change the ids to match the casing used when populating. Renaming the inputs instead would mean touching the markup, and the populate code already agrees with it.

The same wrong ternary seems to exist in another generated script block that uses RTB_TableCell, so that copy needs the same fix. A test should select a cell with different styled width and height and check that each field holds its own value. It should also check that values entered and applied end up on the cell.